Two problems show up in FDF reports. When a numeric field with the extra-sign option gets no amount, its sign placeholder is left in the output as raw text instead of being blanked. Combo option rows that have no template value also break the option output. Both should give clean FDF.

The amount branch only replaces the sign placeholder (template value plus callaza_i_sFdfSign) for FDF with callaza_l_sExtraSign "Y" inside the block that handles a present value. When that outer condition fails, probably because the value is empty, nothing touches the placeholder, so the raw marker stays in the FDF. I'll add an else branch for ReportType.fdf with extra sign "Y" that replaces it with an empty string. The other generators get the same kind of else branch for PDF, so this matches them. I can't just move the sign replacement out of the inner block, because the sign comes from the parsed amount.

In the option loop, an option with an empty template value should be skipped. I'll skip it only after callaza_l_iCnt is incremented, so the position that callaza_l_iValue matches against does not shift for the options after it.

Tests should cover three cases. An empty amount with extra sign should leave no placeholder. A non-empty amount should still get its sign. An option list with a blank entry should still select the correct later option.